An offline search for text containing a stray bracket, such as "living space (", should still return results, not fail or come back empty. Downloading a web document package that has no stylesheet should still count as a successful download. Both cases should be covered by tests.

The offline search test checks plain phrases like "planning sites", but nothing covers a query with a lone "(". Users type such text, and if the query text reaches a query or pattern parser without escaping, it probably throws or matches nothing. The test should assert that DoSearchOffline with "living space (" in "en" returns a non-empty list, because we already know "living space" appears in a snippet. The fix itself is in the search code, which still needs a look to see where the bracket causes trouble.

For DownloadAndUpdateWebDoc, the test runs the call but ignores its result, so a false return would go unnoticed. I want it to assert true for a package with no stylesheet, since a missing CSS file should not fail the whole download. I keep the existing checks that the html files, including those in "sub", land under folder 2999999.